Screens never show the view model's notifications. When sign-in fails, for example with a wrong password, the error goes into the view model's notification items, but nothing appears on screen. The notification stack at the top of each screen is present, but it ignores its view model and always stays empty. It should show one notification per item, in the item's order, and follow the collection as items are added, removed or replaced. The dismiss button should hide the notification through the view model, a tap should raise NotificationTapped, and NotificationsChanged should report the current count so the screen can open or close the stack.

Today NotificationsContainerView is an empty shell. The constructor does nothing, and the ViewModel and NotificationItems setters throw their values away. HasNotificationItems is a bare auto-property that stays false. NotificationViews is never assigned, so it is null. Every method body is empty, including ShowNotification, RemoveNotification, CreateBinding, the collection-changed handler and the tap handler. The base view controller does not yet create the container or hand it the view model, and nothing reaches the stack, so an error such as a failed sign-in never becomes visible.

I want the view model to stay the single source of truth. Setting ViewModel stores the handler and makes it the DataContext. The constructor makes the stack vertical and calls CreateBinding, which binds NotificationItems to the view model's NotificationItems through an MvvmCross binding set. When a new collection arrives, the setter first unsubscribes from the old one, then stores the new one and rebuilds. Rebuilding clears the stack, adds a view for each item, subscribes to CollectionChanged and raises NotificationsChanged. A null collection leaves the stack empty but still reports the count.

I considered keeping a private list of NotificationView objects next to the arranged subviews. I prefer to derive NotificationViews from ArrangedSubviews filtered to NotificationView, because then that property, HasNotificationItems and the reported count can never disagree with what is on screen. RemoveNotification finds a view by comparing its DataContext with the item, and RemoveAllNotifications clears every one. For collection changes, Add and Remove are handled item by item. Every other action, such as Reset, Replace or Move, clears the stack and rebuilds it from the collection. That costs a little more but keeps the order correct without special cases. The rebuild can rely on the collection being non-null, because the handler is subscribed only when it is.

ShowNotification creates a NotificationView whose DataContext is the item and inserts it at the item's index in the collection. IndexOf can return -1, and the index can run past the current number of arranged views during an incremental add, so I clamp it between zero and the arranged count. The dismiss button does not remove its own view. It runs the view model's HideNotificationCommand, and the view disappears when the Remove event comes back. That keeps the view and the collection in step, even if the command decides not to remove the item. A tap gesture recognizer on each view reads the item from the tapped view's DataContext and raises NotificationTapped.

On the controller side, the base view controller needs to create the container once the view loads. It pins the container to the top of the screen at full width, starts it closed with a zero height constraint, and assigns the view model. Opening and closing the stack in response to NotificationsChanged probably still needs a look there.

A test should go through sign-in end to end against a local API that answers 401. It builds the login view model, gives a container that view model, records every NotificationsChanged count, enters an email and a wrong password and runs the login command. Afterwards there should be exactly one notification view, and its DataContext should be the same object as the single item in the view model. Sending TouchUpInside to its dismiss button should empty the stack. The recorded counts should be exactly 1 and then 0, which shows that both the collection change and the dismiss round trip through the view model work.